The ticket list controller no longer lines up with the application and domain layers. Those layers now use a new set of names for ticket types, ticket states, approval workflow phases, custom column field types and the base ticket set, and the message preview service methods have been renamed. The controller still uses the old names, so the web project does not build, and the bulk-action rules would point at states that no longer exist. Bring the controller in line so that listing, export, message previews and bulk action enablement keep working as before.

Right now the controller builds the "All" tab by asking `_ticketService.QueryTicketList` for `BaseTicketSetEnum.AllTickets`. The export loops skip any grid cell whose `ColumnFieldType` is `CustomColumnFieldTypeEnum.None`. The two preview actions call `GetFirstTicketUserMessagePreview` and `GetLastTicketUserMessagePreview` with a limit of 500. The bulk action checks use states such as `Confirmed`, `ReturnedToQueue`, `Open`, `ServiceRequestReturnedToQueue`, `ProblemOpen` and `Approval`, the types `ProblemChange` and `General`, and the approval phase `ApprovalStartWorkflowPhaseEnum.Start`. Elsewhere in the application, ticket creation and closing already use the new vocabulary: `IncidentInQueue`, `ServiceRequestInQueue`, `ProblemRegistered`, `ChangeRegistered`, `TicketTypeEnum.EndUserTicket` and `TicketTypeEnum.Change`. So the controller is the part left behind.

The cause is a rename, not a change in behaviour, so I want a one-to-one mapping and no new logic. For incidents, the old `Confirmed` and `ReturnedToQueue` pair becomes `IncidentInQueue` and `IncidentRefusedAssigning`. Service requests go from `Open` and `ServiceRequestReturnedToQueue` to `ServiceRequestInQueue` and `ServiceRequestRefusedAssigning`. Problems go from `ProblemOpen` to `ProblemRegistered`. The old `ProblemChange` in `Approval` becomes `Change` in `ChangeRegistered`, which matches the initial state that ticket creation now assigns to a change. `ApprovalStartWorkflowPhaseEnum.Start` becomes `Beginning` everywhere. `TicketType.General` becomes `EndUserTicket` in the ChangeService rule. I keep the boolean shape of each rule exactly as it is, including the `WfDisableIncidentConfirmedState` and `WfDisableServiceRequestConfirmedState` guards, the managers check, and the take-from-queue rule that lists only incidents, service requests and changes. I could rework these long chained expressions into helpers while I'm here, but that mixes a refactor into a rename and makes it harder to confirm nothing moved.

There are a few places where the rename carries possible meaning, and I need to check each one rather than assume. `AllTickets` becoming `Standard` for the "All" tab is probably the same set under a new name, but I should confirm in the service that "Standard" still covers what the tab showed before. The preview methods now include "Public" in their names (`GetFirstPublicTicketUserMessagePreview`, `GetLastPublicTicketUserMessagePreview`), which probably means they return only public messages. That is fine for a preview, but I should look at the service to be sure. The null handling in the controller stays as it is: the first-message action turns null into an empty string, and the last-message action passes null through.

For imports, the custom column enum is now `ColumnFieldEnum`, and its namespace probably changed. I drop `Requestor.Application.Core.Views` and bring in `Requestor.Application.Core.LuceneStuff`, which is probably where `ColumnFieldEnum` or the base set enum now lives. I'll verify that before settling the usings. The export still uses `SingleOrDefault` per grid cell, so two columns that share a cell would still throw. I'm not changing that here.

Other parts of the file and other controllers or views may reference the old names too. After this the build will show them, and Razor views in particular need a search, since they may only fail at runtime.

Tests should pin down the bulk enablement table. An incident in `IncidentInQueue` or `IncidentRefusedAssigning` with the user as a service manager and no blocking approval is enabled for assignment, and the same ticket with an active or declined `Beginning` approval and the confirmed-state flag set is not. Problems in `ProblemRegistered` and changes in `ChangeRegistered` with an active `Beginning` approval are disabled. Take-from-queue stays disabled for problems. ChangeService is refused for `EndUserTicket`. The first preview returns an empty string for a ticket with no public message, and the last preview returns null for one.